The service form's duplicate check for a new service code builds its filter by pasting the typed code into the query text with quotes doubled by hand. The code should reach the query as a value, not as text, as the other forms are also moving to.

In btnAdd_Click, VaildateInfo runs first. Then dalserve.GetList is called with "ServeCode='" plus the trimmed txtServeCode text, with each single quote doubled. If any row comes back, FormParts.Fault shows "服务编号重复，请重新填写！" and the add stops. The typed code becomes part of the filter string, so its correctness depends on that hand-escaping at each call site. The employee, goods/sort, outlet and card forms are being moved to a "?" placeholder with the values passed after the filter. I'll do the same here rather than keep an inline Replace or add a local SqlText helper like those forms had.

The filter becomes "ServeCode=?" and the trimmed text is passed beside it. Trim stays, so spacing behaves as before. I still need to check that the serve DAL's GetList accepts trailing values and binds them in order. A test should add a code containing an apostrophe and show that a second add of the same code is refused as a duplicate, while a different code still passes.